The listener's worker loop keeps running until a socket error ends it, so there is no clean way to ask the server to stop and have the thread wind down, release its mutex and report itself as no longer running. Stop requests should end the loop, and a later Start should run normally.

The worker loop's do/while only checks ERR_WSAENOTSOCK against 10004, so it leaves only when that socket-error condition changes, probably after the listening socket has been torn down underneath it. A shutdown therefore depends on forcing that error. Only once the loop ends does the thread release m_WorkMutex and clear m_bThreadRunning. I want a direct interrupt flag, m_bInterrupt, checked in the same loop condition alongside the existing error check. That way a stop request ends the loop without relying on the error path, and the existing cleanup after the loop still runs.

The flag must be reset to false at the top of Start. Otherwise a server that was stopped once would exit its loop right after the next Start. I still need to check where m_bInterrupt is declared and where it is set to true, probably in a stop routine. Because the flag is read only at the end of each iteration, a pass that is blocked inside the loop body may delay the exit. A test should set the flag and confirm that m_bThreadRunning becomes false and the mutex is released. It should also confirm that Start, called after a stop, runs the loop again.